Two problems need fixing. The first animation frame, built from a bitmap, fails to load properly. Rows for channels listed after Fz in the quick-channel list land in the wrong place, because Fz has more bands than the other channels. Both the image and the row placement should be correct.

The frame code saves the bitmap as BMP into a MemoryStream and passes that stream straight to Image.FromStream. The stream's position is still at the end after the save, so the read finds no data. I rewind the stream to zero before the load. Copying the bitmap another way would also work, but rewinding keeps the existing stream approach.

For the table row, RowIndex is i * 4. That assumes every channel uses four rows. An Fz channel uses the nine-entry BandArray, which is five more rows than four. Any channel after an Fz in SBPanel.QChannel is therefore placed too high. I add five for each Fz among the first i entries. The earlier example in the comment, with no prior Fz, still gives row 10. The Take/Count calls need System.Linq, so I need to check that it is imported. A test should cover a list with Fz followed by another channel and check the row for that later channel. It should also cover the case with no Fz, where rows stay unchanged.